The backing fields of WebHookMessageContentDto have meaningless names such as qfd, qfe and qff. Reading or changing the class means tracing every property to see which field it uses, and anyone debugging sees those opaque names in the watch window. The same kind of naming runs through the other DTOs in Morph.DataDrivers.ExtendedMorphSdk.Dto. I want each private field named after the property it backs, so the class reads plainly. Serialized names, public properties and behaviour must not change, because these DTOs carry data over the wire.

WebHookMessageContentDto is a DataContract class with eight properties. BodyBase64, Path, HttpMethod and PushDateTime are strings. QueryStringParameters, PathParameters and Headers are lists of StringKeyValueItemDto. IsBase64Encoded is a nullable bool. Each property is a plain get/set pass-through to a private field, and the fields are named qfd through qfk with no link to their meaning. The property-to-field pairing is one-to-one, so the only way to tell which field holds the headers is to read the accessor.

The fix is to give each field the camelCase form of its property: bodyBase64, path, httpMethod, queryStringParameters, pathParameters, headers, isBase64Encoded and pushDateTime. I could turn them all into auto-properties instead, but that would reshape the class more than needed. Keeping explicit fields also keeps the layout the same as the sibling DTOs, which follow the same field-plus-accessor style. Each new name matches its property's DataMember Name, so the class lines up with its wire names.

The DataMember attributes sit on the properties, not the fields. The serialization contract therefore depends only on the Name values and the property names, and neither changes. Renaming private fields cannot change the JSON, as long as nothing reaches these fields by reflection or by string name; that still needs a check. Within the class, the constructor body should get a look in case it assigns any of the old fields. If it does, those references must be updated too, or the build breaks.

I'm giving the related DTOs the same treatment. In WebHookMessageEnvelopeDto, for example, the field behind PubicKeyHash should take that property's spelling exactly, typo included. That keeps field and property consistent, and the wire name stays untouched. A test should round-trip a populated WebHookMessageContentDto through the DataContract serializer. It should check that every property survives, including null and non-null IsBase64Encoded and non-empty header and parameter lists. It should also check that the emitted member names are still bodyBase64, path, httpMethod and the rest.